After a save and restart in the middle of the train tutorial, the task comes back as the current task, but its tutorial overlay stays hidden. The player loses the instructions right at the route-building step. On reload, the train tutorial should show its overlay again at the step the player reached, for example the text that starts "To create a route".

The train tutorial's resume logic checks the map to decide where to pick up. If tile (0,1) has no building, it jumps to OnStep2. If tile (1,1) has no building, it jumps to OnStep4. Those step methods set the text, but nothing in these branches shows the Tutorial overlay. After a restart the overlay starts hidden, because the existing test asserts the tutorial and MapBlock are inactive after a restart. So the step text gets set on a hidden panel. The fix is to call overlays.Show(TaskOverlayType.Tutorial) in each resume branch before its step method runs. I'm doing it there rather than changing the general restart behaviour, so the earlier tutorials keep leaving the map free. The first branch and the else branch probably need a check too.

I'll extend the existing restart test. It builds a wood factory at (2,0), taps (0,0), skips, taps (2,0), builds a station at (2,1), saves and restarts. Then it asserts that the current task is TrainTutorial, that the overlay is active, and that TutorialText starts with "To create a route". The test needs the meldenex.data using for ResourceType.